The Sage accounting service is split across several partial class files, and they no longer agree with each other, so the plugin does not build. Code elsewhere in the service now reads the tax-rate lookup result through a `Rates` member and expects lookup results to carry a `Message` rather than an `Error`. The cached-reference getters, the invoice ownership check and the gift-card redemption helpers still use the old names and the old HTTP client options. This part of the service needs to follow the shared conventions again so the plugin compiles and keeps loading Sage ledger accounts, bank accounts and tax rates as before.

This section of the service wraps four cached lookups: sales ledger accounts, all ledger accounts, bank accounts and tax rates. Each calls GetCachedListAsync with a key from SageCacheKeys and a delegate into the HTTP client. It returns a tuple of the list and an error string. The section also has BelongsToOrder, which rejects an invoice that is null, has a deleted status, or belongs to a different contact. GetInvoiceRateAsync and the redemption helper ask the invoice builder for the primary currency and for pending redemptions.

The other partials have already moved on. They reach the HTTP client through _sageHttpClient. GetBusinessesAsync and CompleteAuthorizationAsync return tuples named (…, Message). GetPartialRefundTaxRateAsync reads taxRates.Rates. This file still refers to _http and _builder, names the tuple elements Error and TaxRates, and compares against SageAccountingDefaults.InvoiceStatusDeleted. Where a field or constant with the old name no longer exists, the build breaks. In any case, reading `.Rates` from this method fails to compile until the tuple element is renamed.

I am renaming in place rather than adding compatibility aliases. A tuple element name exists only at compile time, so it is cheapest to make the signatures match the callers. Keeping both field names would leave two handles on the same client and invite drift. I am also renaming the first tuple elements (Accounts stays, TaxRates becomes Rates) and the second to Message, so that every lookup in the service reads the same way. GetBusinessesAsync already returns (Businesses, Message). The local variable names inside the methods can stay as they are.

The delicate part is the ledger-account call. The old code passed requirePostable: true for the sales list and false for the full list. The client now takes salesOnly. I map the sales list to salesOnly: true and the general list to salesOnly: false. I still need to check in the HTTP client that salesOnly: true really restricts results to sales accounts. I also need to check whether dropping the postable filter changes which accounts appear in the settings dropdowns. The cache keys stay separate, so the two lists cannot overwrite each other. Cached entries saved by older code may still hold differently filtered data until the cache is cleared. The authorization flow clears it on connect.

BelongsToOrder now compares against SageAccountingDefaults.StatusVoid. I need to confirm that this constant holds the status id Sage uses for a voided or deleted invoice. If it does not, invoices that should be skipped would be matched to orders again. That could attach refunds or payments to a dead invoice. The null check and the case-insensitive contact comparison stay exactly as they are. GetInvoiceRateAsync and the redemption filter behave the same; only the builder field name changes. Redemptions without a bank account, or already listed in RedemptionPaymentIds, are still excluded.

Other places probably still need a look. The service interface must declare the same tuple names and method names. Settings controllers or views that deconstruct these results, possibly by the old Error name, must follow. The defaults class must expose StatusVoid. Tests should pin down four things. BelongsToOrder returns false for an invoice with the void status and for a mismatched contact. The sales ledger lookup asks the client for salesOnly: true while the full lookup asks for false, and each uses its own cache key. The tax-rate lookup's Rates list feeds GetPartialRefundTaxRateAsync correctly. An HTTP failure reaches callers as the Message element with an empty list.